Inspecting a turret today does nothing. The inspect handling opens the matching window for inserters, generators, power exchangers and accumulators, but a turret entity gets no window at all. The player cannot see its ammunition, kill count or damage, cannot shift its fire phase, and cannot switch it, its group or every turret on the planet to active target search. Inspecting a turret should open the turret window for that turret and close it again when inspection ends, like the other entity windows.

In UIGame, the inspect handler first closes every inspect window: inserter, generator, exchanger and accumulator. It then reads the entity from the local factory and opens the one window whose id field on the entity is set, in an if/else-if chain. There is no branch for entity.turretId, so a turret falls through and nothing opens. UIGame also has no field for the turret window, so it cannot reach one. The fix is to add a turretWindow field next to the others, close it with the rest, and add an else-if on entity.turretId > 0 that sets the window's _turretId and calls _Open. In UITurretWindow, _OnOpen reads the turret from that id to set up the phase slider, so the id has to be set before the window opens. I am not adding an id-change callback the way the exchanger branch does, because the window's _OnOpen already runs _OnUpdate. The window must also go into the list of managed windows at the end of that array, or it will not be initialised and registered like its siblings.

Closing it unconditionally at the top matters. Inspecting a turret and then something else, or nothing, has to hide the window, and _OnClose resets _turretId to 0. The test should create a turret entity through defenseSystem.NewTurretComponent and set the inspectee. It should then check that the window is active, that turretId matches and that the kill count shows. It should check that the single, group and global buttons set activeSearch on the right turrets, and that the slider writes phasePos and phaseText. Last, it should check that clearing the inspectee closes the window.